The chat popup does not treat messages the way the chat manager now labels them. A system notice about a character obtained through a cubic is not built with the "obtained" wording that includes the player's nick, where it was obtained and, in the second builder, the character's name and grade stars. Ordinary player chat lines also do not get the sender's nick on their chat entry. Both chat views should recognise the same location and message types as the manager, so that cubic notices and player chat display correctly.

This view builds chat text in two places. For system messages whose LocationType is CHAR or CHAR_TICKET_USE, one builder formats _Lang.Str(1280) with the nick and LocationStr. The other formats _Lang.Str(1475) and adds the character's Name and GradeStar from BaseData.GetCharacter(systemMsg.ID). When it creates list entries, it gives the Chat component msg.Nick only when the type is USERCHAT or GUILD. The other chat view has the same branches but tests CHAR_UNDOUND and NORMAL instead. The manager apparently now marks cubic pulls as CUBIC_USE and plain player chat as MSG_TYPE.CHAT, so these checks probably fall through to the wrong branches.

I'm changing the comparisons to CUBIC_USE and CHAT in both views. Adding a separate mapping from the old names would keep two vocabularies alive, and the views would drift apart again. Using the manager's own type names keeps the branch structure and the string ids exactly as they are. I will still search the rest of the project for any remaining CHAR, CHAR_UNDOUND, USERCHAT or NORMAL references to these enums.

One edge case: the 1475 path dereferences GetCharacter(systemMsg.ID) twice. For CUBIC_USE notices the ID probably has to resolve to a character, which I should confirm. Guild messages still go through the same nick branch, and the parameterless GuildMsg constructor now sets the GUILD type, so those entries should keep the nick. Tests should check three things. A CUBIC_USE system message should produce the 1280 and 1475 texts. A CHAT message and a GUILD message should both get UserNick set. An unrelated location type should not take the cubic branch.